In the transactions service client, each async operation finishes by posting its completion event to the WPF dispatcher. When nothing has subscribed to that operation's completed event, the posted callback throws a NullReferenceException on the UI thread. This can crash the application or surface an unhandled dispatcher exception just because a screen fired a call without listening for the result, for example a logging call. Raising a completion event with no listeners should simply do nothing. Operations that do have listeners should keep receiving the same event args as today.

Right now each async wrapper in the TransactionsRef client does its work and then schedules a lambda with System.Windows.Application.Current.Dispatcher.BeginInvoke. That lambda calls the event field directly, for example this.MPGetPledgeeNameCompleted(this, new MPGetPledgeeNameCompletedEventArgs(...)). The same pattern shows up for SavePledgeDetailsCompleted, GetHoldingDetailsCompleted, CheckPRFNoCompleted, CheckPRFNoForMarginCompleted, GetBONameCompleted, LogDataCompleted and GetPledgeVerifyUnverifyDetailsCompleted. The comment above each lambda says the event is always dispatched, so the dispatch itself always runs.

The trouble is that in C# an event field with no handlers is null. Invoking it directly then throws NullReferenceException, and it does so inside a dispatcher callback, so it lands on the UI thread and nowhere near the call site. LogDataCompleted is the most likely case to hit this, since callers probably fire the log call and never wait for its result. Any of the others can fail the same way if a view calls one before wiring up its handler, or after taking the handler off.

The fix is to raise each event through the null-conditional operator, ?.Invoke. That form reads the delegate once, so a handler removed between a null check and the call cannot cause a race. I thought about checking `Dispatcher.BeginInvoke` for null, or skipping the dispatch entirely when nobody is subscribed, but I'd rather keep the dispatch exactly as it is and only change how the event is raised. That keeps the timing and thread affinity the same for subscribers. The event args are built exactly as before, from the same result, ex, cancelled flag of false and userState, so existing handlers see no difference.

Some lambdas also do cleanup after raising the event. LogDataCompleted, for instance, sets ex to null afterwards. With ?.Invoke that cleanup still runs when there are no subscribers. Before, the exception thrown by the direct call would have skipped it. One side effect is that when nobody listens, a service exception stored in ex is now silently dropped instead of appearing as a crash. That follows from "no listeners means do nothing", and callers who care about errors already subscribe to the event.

I should search the rest of the file for any other direct calls to a *Completed field, and make them consistent if they exist. I don't expect any other file to need changes, because the event signatures and args types stay the same.

A test should call one of these async methods with no handler attached, pump the dispatcher, and check that no exception comes up. LogData is the natural candidate. A second test should attach a handler and check that it gets called exactly once, on the dispatcher thread, with the expected Result, Error and UserState. Both tests should also cover the case where the service call fails, so ex is set and there are no subscribers.